The example console program can only run the WhatsApp job. It gives no way to try the ExpressGST integration by hand. Today, checking a signup, a login, a captcha or an upload against a test service means writing throwaway code. The program should accept one job per ExpressGST step: OTP request, signup, login, captcha, company lookup, and the GSTR1 and GSTR2 uploads. Each job takes its inputs from the command line and prints what the step returns. Each job should also appear in the usage text, so a person can walk the whole flow by hand.

Right now Main switches on the first argument and handles only "whatsapp". Any other job falls through to the usage text and returns 1. The ExpressGST side exposes static calls for each step: GetOTPForSignup, Signup, Login, Captcha, GetCompanyID, UploadGSTR1 and UploadGSTR2. Each returns an IntegrationRetObject. The existing Print helper probably already turns such an object into output and an exit code. The integration now reads its base address from the appSettings key ExpressGSTURL, so these jobs can be pointed at a stub instead of the live service.

I'll give each step its own case, named with an "expressgst-" prefix, and map positional arguments straight onto the method parameters. I prefer this to a single job with subcommands or named options, because it matches how the whatsapp job already works. Each case checks args.Length first and breaks when too few arguments are given, which falls through to the usage text and returns 1. Signup needs an IntegrationSetup, so I'll build one from the mobile, email, full name and password arguments. The remaining arguments are the OTP, the OTP id and the organization. The GSTR uploads take the year and month through int.Parse. A non-numeric value there will throw rather than print usage, and I'm accepting that for a manual tool. The two uploads share one usage line because their arguments are the same.

The usage text has to gain one line per job, with argument names in the order the code reads them. Tests for the integration itself run against a stub server. Those tests should pin down that signup fills the setup's token, that login gives a token the stub knows, that the captcha id feeds the company lookup, and that each upload reaches its own endpoint.